The helpers in this file no longer build now that `Utils` is a single partial class spread over several files. The same native entry points are declared in more than one part, so the class has duplicate members. Some of those entry points are now handled in managed code elsewhere.

The beam-ordering helper also still uses the old axis item and the old beam fields. It needs to work with the current axis and beam model, where each beam names the axes at its left and right ends. The required-layer check also has to match the layer record's current property name.

This file opens `Utils` as a partial class and, in its NETLIC region, declares a full set of `DllImport` externs: the DpHelper.dll functions, four TRebarArx.arx functions and one Balon.arx function. The other `Utils` files are now partial too, and at least one of them still declares the DpHelper.dll externs. Two declarations with the same name and signature in one class do not compile, so this copy has to go. I'll leave the region markers in place and empty the block.

The TRebarArx entry points `_updChildQty` and `_updateChildPozNo` are now managed methods in another part of the class. They keep the same names and a `long` parameter. Any caller in this file that passed an `Int64` still resolves against them without edits. I still need to confirm that `_dntChangeGapArrorw`, `_dntShowGonyeText` and `_balRegenGap` are declared or implemented once somewhere in the class. Otherwise removing them here leaves callers dangling.

`getSortedKirisList` currently takes a `List<AxisItem>` and works with fields named `K`, `I`, `D` and `Su1`. It picks the starting beam by comparing a beam's `I` against the minimum `D` of the axes on the main axis, which is hard to follow. The current model uses `CAks` with `MainAxis`, `Index` and `Name`. A `CKiris` carries `MainAxis` plus `AksL` and `AksR`, the axes at its two ends. I'm not bolting the new types onto the old comparisons. Instead I'll state the walk directly.

First, filter both lists by `MainAxis` and order the axes by `Index`. The starting beam is the one whose `AksR` equals the first axis's `Name`, meaning a cantilever that ends at the first axis. After that, for each axis, the next beam is the one whose `AksL` equals that axis's `Name`. Each beam's `X` is set from the end of the previous one, as the existing comment about X = 0 and L = 350 describes. I'll rewrite the comment above the start lookup so it says what the beam is and that both `First` calls throw when nothing matches.

The edge cases rest on the existing empty catch, and I'm keeping that structure. If no axes match the main axis, `tempA.First()` throws. If no beam ends at the first axis, the outer `First` throws. In both cases no starting beam is added. For an axis with no beam starting at it, the inner `First` throws and that axis is skipped without advancing the running position, as the existing comment says. A null check after `First` never fires, but it is harmless, so I'm leaving it.

The layer check in the loop over required layers changes only the property it reads, from `Name` to `name`, to match the layer record. The early `break` on the first missing layer stays.

A test should build a small set of axes and beams on one main axis, including one on a different main axis. It should check the following:
- A cantilever ending at the lowest-index axis comes first with `X` = 0.
- Each following beam's `X` equals the previous `X` plus `L`.
- Beams on other main axes are excluded.
- An axis with no beam starting at it leaves a gap in the list but does not shift later positions.
- With no starting cantilever, the result contains no starting beam.